The message-bag processors in the MBP0000_0001 namespace do not agree on which enums they use. This login processor keys off CloudMessageCodeType.Login and ResponseLogin and replies with CloudResultCode members prefixed ResultCode_. Its siblings use CloudMessageID, CloudMsgType and a different set of result names. Every processor should use the one protocol vocabulary, with message IDs taken from the shared message-ID enum and result codes from one agreed set. Clients and services then get consistent, meaningful codes, and the handlers build against a single protocol definition.

Right now the login processor reports its MsgID from CloudMessageCodeType.Login and responds with CloudMessageCodeType.ResponseLogin. It sends CloudResultCode.ResultCode_AlreadyLogin when yktServiceHandler.HasLogin is already set. A successful lookup gets ResultCode_OK plus lstData. The inner else branch gets ResultCode_AccountBindingExceeded, and the outer else gets ResultCode_Failed. The rest of the processors are being moved to hex-named CloudMessageID members, request 0x0000xxxx and response 0x0001xxxx, and to a trimmed result-code set that includes OK, DBError, ServiceExist, InitService and InitOrganize. This file is probably one of the few still on the old names.

I map login to Cloud_0x00000001 and its response to Cloud_0x00010001, which follows the same request/response offset the sibling handlers use. The result codes need a judgment call rather than a rename. An already logged-in service becomes LoginTooMuch. The branch where the service isn't found or isn't allowed becomes NoRegister, because the old "binding exceeded" name didn't describe that path well. The outer failure becomes DBError, matching how the other handlers now report a failed data call. I'm keeping the control flow, the OrderID echo and the operatorLog argument exactly as they are, so that only the wire values change. I should confirm that the numeric values of the new members are what clients expect. If any client compares against the old numbers, they need to agree.

Elsewhere, the remaining processors that use CloudMessageCodeType or CloudMsgType probably need the same treatment, and the old enums can be dropped once nothing references them. A test should check that the processor registers under 0x00000001 and responds with 0x00010001 and the correct code on each of the four branches.